The JSON response model and its deserialization helper have misspelled identifiers: the result item class is spelled "ReslutData", and the local in DeserializeJsonResponseData is "responce". These typos make the code harder to read and search. The spellings should be corrected without changing any behavior or the JSON format.

Right now JsonResponseBodyData exposes a results list typed as ReslutData, and DeserializeJsonResponseData fills a local called responce, logs on exception, and returns it. Both names are simple misspellings. I'm renaming the class to ResultData and the local to response. This is a rename only. The JsonProperty attributes ("results", "port" and the rest) stay exactly as they are, so the wire format and deserialization behavior don't change. The method signature and its null return on failure also stay the same.

Renaming the class breaks every other reference to ReslutData, so I need to search the project and update any consumers that iterate results. A project-wide rename is safer than hand edits. The same cleanup is fixing PortCheckExcuter and a comment typo elsewhere, so it belongs in one pass. A test should deserialize a sample response and check that results still come back as ResultData items with the same field values.